Two connectivity test classes each carry an identical block in their finally clauses that shuts down the Autoloader client (ASMX or WCF). That block aborts the client if it is faulted or if closing fails, then clears both references. Maintainers want this teardown kept in one place, next to the code that creates the clients, so future fixes apply everywhere.

Today two test classes repeat the same finally block. It picks whichever of oAutoloaderASMX or oAutoloaderWCF is non-null as an ICommunicationObject. If its State is Faulted it calls Abort, and otherwise it calls Close. Any exception from Close is caught and handled with Abort. Both references are then set to null. The creation logic already sits in HelperFunctions.CreateWebService, so the teardown belongs beside it as a static helper. I'll move it there, which means adding a using for System so the catch of Exception compiles.

The helper has to null the callers' variables, so I'm passing both clients by ref rather than by value. That keeps the behaviour identical to the inlined code, including the case where both are null and nothing is closed. The ASMX client takes priority via the null-coalescing cast, as it does now. Each finally block collapses to a single call. A test should check that a faulted client is aborted rather than closed, that a Close that throws ends in Abort, and that both references come back null.